Shapes whose SVG fill references a `<pattern>` through `url(#id)` do not come out as tiling patterns in the Alt XML page output. They should be written like other tiling fills: the fill refers to a named colour-space entry, and the tile's content is recorded, so patterned artwork survives export.

The Alt writer treats non-plain colours through two switches on `NamedColor`. The first collects the entries that need a named reference (Lab, IccBased, Shading, Tiling, Separation, DeviceN and so on). The second writes the `<pattern>` element for Tiling. A fill that arrives as `NamedColor.Pattern`, which is probably what an SVG `<pattern>` fill becomes, is in neither switch. It probably falls to the default handling and never gets a `{CSn}` reference or a pattern definition. Since a Pattern carries the same kind of tile content as Tiling, I let it share the Tiling case in both places rather than write a separate branch. Both switches must change together, or the reference would point at nothing.

The test renders a small SVG: a 10×10 user-space pattern holding a 5×5 green rect, used to fill a larger rect. It checks three things in the page: `fill="{CS1}"`, a `<pattern id="CS1" ` element, and the tile's path data with the fill `(0,0.50196,0)`. That path data (`M 0,75 L 3.75,75 …`) pins down the scaled, y-flipped tile coordinates, not just that some pattern exists.